The site admin's cache reset asks the server with `ICacheAction.Reset`, a name that no longer fits the cache actions the `Privitix.Nmea.Command.Cache` command supports. Other admin pages have the same problem with different old names. Resetting the message field cache from this page should tell the server to clear that cache again, so edits take effect.

Today `ResetCache` builds a `Privitix.Nmea.Command.Cache` around a new `MessageFieldReader` with `ICacheAction.Reset` and a null argument. It then connects a `WelmeRelClientCmd` as "TRUST" under the current session's username to send it. Across the related admin pages, the old action names (`Reset`, `ResetAll`, `Update`, `ApplicationUserChange`, `RefreshUsersGroups`) are all being replaced by a single `ICacheAction.Clear`. That probably means the enum has been reduced, or these calls were always meant to just clear the cache.

The fix is only to use `Clear` here and keep the reader, the null argument and the client connection as they are. I shouldn't guess at some finer-grained action; the sibling pages all settle on `Clear`. A test should confirm that the command sent from this page carries the `Clear` action for the message field reader, and that the project builds with no leftover references to the old action names.